In the sale edit dialog (판매 내역 수정), the purchase price field (매입 금액) can be changed and saved, but afterwards the sale does not report the new value. When the sale is read back, its purchase price still follows the product's own price rather than the amount the user entered for that sale. This gives wrong cost and margin figures for any sale whose purchase price was adjusted by hand. Once a purchase price is edited and saved on a sale, that sale should keep and report the edited amount, independent of the product's price.

Today a sale is created through CS_MEMBER_PAYMENT_INSERT with a product, a count and a PayPrice. The purchase price that CS_MEMBER_PAYMENT_SELECT returns as ProductPriceIn probably comes from the product record. Editing txtInPrice in frmMemberPaymentModify2 and pressing btnOk therefore has no lasting effect on what the sale reports. Either the save path does not send the in-price, or the payment row has nowhere to keep it, or the select joins back to the product and ignores whatever was stored. I still need to check which of these applies, by following the save in frmMemberPaymentModify2 through to the procedures.

The fix I want is to store the in-price on the payment itself and have the select return that stored value. It should not overwrite the product's price to make the number look right, because that would silently change every other sale of the same product. I need to decide what older rows with no stored in-price should return. Falling back to the product's price for those seems reasonable, but I want to confirm that against the select. The edit dialog also has to save the field whether or not the user touches any other field on the sale.

The test drives the real dialog. It adds a product priced 12000, adds a member, and inserts a sale of one unit at 12000. It then opens frmMemberPaymentModify2, sets txtInPrice to 3000 and clicks OK. After that it reads the sale back through CS_MEMBER_PAYMENT_SELECT with AllMemberTF and AllGroupTF set and checks that ProductPriceIn is 3000. That proves the value comes from the sale, not the product. The product and member names include strTag so this test's rows do not collide with other tests' data.